Several tween call sites carry leftover local variables that are never read, or that only pass a value straight through to DOTween. In SimplePointPath this means the unused `followPath` array and the unused `version` result of the path tween. These clutter the code and likely raise unused-variable warnings. The cleanup should change nothing about how any tween behaves.

In the setup method, SimplePointPath assigns `PathPoints` to a local `followPath` that nothing reads. It also stores the result of `walker.transform.DOPath(...)` with its chained `SetLookAt`, `SetEase` and `SetLoops` calls in `version`, which is probably never read either; I'll confirm that nothing later in the try block uses it. Both are dead locals. I'll delete `followPath` and call DOPath as a plain statement. The tween is still created and started with the same path points, duration, CatmullRom type, loop setting and other options, so the walker moves exactly as before.

The same pattern shows up elsewhere. GameHudController passes a copied `target` that could be `newColor` directly. GoalLabelDisplay has `to`, and `to2` can be inlined. I'll keep the locals that the getter/setter lambdas capture and mutate (`current`, `from`, and `from2`, renamed `fromColor`). Those must stay locals so each tween works on its own copy. A test should confirm that the walker still follows the path and loops when `Loop` is set.